A color item in the templates (the swatch box or boxes with an optional color name) has no size of its own when it is laid out. It collapses or takes a wrong size instead of fitting its content. It should report a natural size, wide enough for its boxes plus the name when shown, and as high as the taller of the name and the box. It should also start with defined default layouts rather than unset ones.

Today UIColorItem only sets IsFocusable in its constructor. ColorBoxLayout and LabelLayout are auto-properties with no initializer, so they start as the default value of ElementLayout rather than an explicit empty layout. The class paints boxes and a name in OnPaint. It does not override Measure, so a parent that sizes children by measuring gets whatever the base class returns, which probably ignores the boxes and the name. I'll override Measure. The width is BoxCount times the box width plus 2 pixels of spacing per box. Using BoxCount keeps derived classes with several boxes correct. When m_showName is true, I add the text width plus 4. The height is the larger of the text height and m_colorBoxSize.Height. When the name is hidden or Text is empty, I still measure a "Q" so the row keeps a normal line height. The result goes through CorrectMeasure, as other elements probably do, so padding or limits still apply.

I'll also set Layout to new ElementLayout(0) in the constructor, and initialize both sub-layouts to ElementLayout.Empty so the "when set" checks have a clear baseline. One case to keep in mind: a box height of 0 means "take the cell's height", so in that case the measured height falls back to the text height. Tests should pin down the width with and without the name, with BoxCount greater than 1, and the height when the box is taller than the text.